The wrapper business classes name their log categories in several different ways. Some use Logueo.TipoLog, some use Constantes.TipoLog, and some use a TipoLog brought in by a static import, with members such as REQUEST and RESPONSE. The same kind of entry is named differently from one service wrapper to the next. It is also hard to tell which category set a wrapper is meant to use, and adding a wrapper invites yet another variant. Every wrapper, including the PuntosQuiero contract-loyalty query, should refer to one shared set of log types, so entries are categorised the same way everywhere.

This business class for the PuntosQuiero contract-loyalty query logs in several places. It logs the endpoint URL as Configuracion, the built request message as Interna, and the raw response XML as XML_Response. In the catch block it logs the failure as Error, and in the finally block it logs the closing "Fin reglas de Negocio" entry as Configuracion. Each of these calls reaches the category through Logueo.TipoLog. Other wrappers reach theirs through Constantes.TipoLog, or through a static import of an Enum holder. So the project has several category sets with overlapping meanings and different member spellings, and nothing keeps the wrappers aligned.

My plan is to make every wrapper name a single TipoLog type directly. In this file that means only changing how the enum is qualified. The members it uses keep their names: Configuracion, Interna, XML_Response and Error. I want no behaviour change here. The request is still built the same way, Ejecutar is still called, the response is still mapped, and the log text stays the same. I am not renaming the members, because the shared type is probably meant to carry these exact names. A rename would spread the change further for no gain. Another option is to leave a Logueo.TipoLog alias in place. I don't want that, because then two routes to the same values would survive, and that is the inconsistency I am trying to remove.

The risks are all about compilation. The shared TipoLog has to expose Configuracion, Interna, XML_Response and Error with these exact spellings. I still need to confirm that, because other wrappers use different member names, such as Trace, Debug, ReceibedResponse, EXCEPTION, Request and Response. The unqualified name also has to resolve to exactly one type through this file's existing using directives. If an older TipoLog is still imported, for example through a static import of an Enum class or through an entities namespace, the reference becomes ambiguous. That is why the related wrappers drop those imports and adjust their member spellings at the same time. The MorayLegales wrapper follows the same pattern as this file and needs the identical edit. I should also search the project for any remaining Logueo.TipoLog or Constantes.TipoLog references.

A full build is the main check, since every mistake here shows up as a resolution error. Beyond that, I would like a test that runs this class against a stubbed service response. It should confirm that the endpoint, request and response entries are recorded under the same categories as before. It should also check that the error entry is still recorded when Ejecutar throws, and that the message id from the log is still stamped on the response's QUATEVOResultadoOperacion.